The inventory grid code in PackageLogic is cluttered with casts that do nothing, such as casting an int item id to int before looking up its config, or casting slot positions to int before splitting them into row and column. These make the code harder to read and trigger redundant-cast warnings. As part of a wider cleanup of needless casts across the project, the package logic should read cleanly while behaving exactly as it does now.

In CouldAddItem and CouldAddItemByPos the id is already an int, yet it is cast to int again before being passed to GetItemConfig. Likewise pos, posold and posnew are cast to int before the divide and modulo by 8 that turn a slot index into the row i and column j. The cast binds to the variable, not to the quotient, so when the variable is already an int it has no effect. Dropping it leaves the same integer division and remainder, the same row and column, and so the same fit and bounds checks, such as width + j - 1 >= 8. I'm only removing casts here. I'm not rewriting the grid math or pulling the 8 into a constant, because this pass should carry no behaviour risk.

One edge case is a negative position. For posold, i and j are still computed before the posold >= 0 guard, exactly as they are now. For posnew they are computed inside the posnew >= 0 block. Both orderings stay as they are, so negatives behave as before. The same kind of cleanup is going into other files, such as dropping the as GameObject casts after Instantiate, but those are separate from this file. A test should check that CouldAddItem, CouldAddItemByPos and the move routine give the same results and the same grid state as before for a few item sizes, including placements at the right edge.